The NR-12 ISO 13857 screens compute the missing dimension (HPS, HH or SH) from Table 2, but each calculation handler first copies the `_t2` field into a local such as `table2` or `t` and then uses only that copy. The handlers also cast solver results explicitly to `decimal` before clamping them into the numeric editors. These extra steps add noise to code that is already dense with comments. The handlers should read plainly and use the Table 2 field directly, with exactly the same results, clamping, highlighting and locking as today.

Each auto-calculation handler in this file has the same shape. It returns early if the editors it needs are null. It reads the two known dimensions as ints from the `nudHh`, `nudHps` or `nudSh` editors and calls one `Iso13857TableSolver` method. For HPS that is `SolveHpsMin`, for HH it is `SolveHh_Faixas_ComNotas`, and for SH it is `SolveShMin_ComNotas`. It then writes the result back into the target editor, clamped between `Properties.MinValue` and `Properties.MaxValue`. Before each solver call the handler stores `_t2` in a local `table2` and passes that local, and one copy carries a comment saying it uses Table 2 for SH. The local is never reassigned or used for anything else, so it only renames the field.

I will pass `_t2` straight to the solver and drop the local. Where `tableName = "Tabela 2"` is declared next to it, that variable stays, because the handlers use it for their own messages. Keeping a local alias would make sense only if the field could change while a handler runs, or if the handler switched between tables. Nothing in these handlers does either, since all three always use Table 2.

The other redundancy is the `(decimal)` cast inside the clamp. `Math.Max(nudX.Properties.MinValue, value)` already resolves to the decimal overload, because the first argument is decimal and an integer converts to decimal implicitly. `hhMinArredondado` is an int, and `result.HpsUsado` and `result.ShUsado.Value` are probably integers too, so dropping the cast keeps the same overload and the same value. I need to confirm those two property types. If either is a floating-point type, the code stops compiling without the cast, because there is no implicit conversion from double to decimal. That would be a reason to keep the cast for that call, not to change the conversion quietly. The `(int)` casts when reading `nudX.Value` stay, since decimal to int needs an explicit conversion.

The same pattern appears in another file's combined solve routine. There the local is `t`, and the `rbSolveHps`, `rbSolveSh` and default branches pass it to the three solvers. I will change it the same way in the same change so both places read alike. Nothing else should move. The null checks, the status and `HpsUsado == 0` checks, the `ShUsado` null check, the empty-range handling for HH, `DestacarCampoResultado`, and setting `ReadOnly` and `Enabled = false` all stay as they are.

Since this is meant to change nothing, a test should pin the outputs of the current code. For a few HH/SH pairs it should check that the value written into `nudHps` is unchanged. The same goes for HH from HPS/SH through `HhMinSugerido`, and for SH from HH/HPS. It should also include a case where the solver's value falls outside an editor's Min/Max range and check that it is still clamped to the same bound. A case where the solver fails, with zero HPS, a null SH or no HH ranges, should still produce the error path and leave the field unlocked.